Opening a saved bill of this type shows some header values blank, even though they are stored. These are the main source interid, entryid and bill number, and the back (unaudit) remark. ShowBill should read every header column back into the model field of the same name. Forms and later processing that rely on the source link or the back remark then see what was saved.

In ShowBill, the header is read from dsM.Tables[0].Rows[0], one column into one omodel field at a time. It sets HMainSourceBillType but not HMainSourceInterID, HMainSourceEntryID or HMainSourceBillNo. It sets HBackDate and HBacker but not HBackRemark. The model probably has these fields, and the save probably writes them. A bill shown after saving therefore loses its link to its main source document and its back remark. The new per-area ReadBack tests are meant to catch exactly this: they fill every header and line column with its own value and compare each same-named field after ShowBill. Another reader in the same change had HItMoneyID filled from the HEmpID column and now reads HItMoneyID, so gaps like this exist elsewhere too.

The fix is to assign the missing fields next to their siblings, using the helpers those siblings use. That means ClsPub.isLong for the two IDs and ClsPub.isStrNull for the bill number. HBackRemark follows the ToString().Trim() form that HBacker uses. I am not reworking the reader into a reflective mapper, because the rest of the method is explicit and the tests already guard against omissions. A null in the IDs should become 0, and a null bill number an empty string. A NULL HBackRemark needs no special handling, since ToString() on a DBNull gives an empty string. The test should pin down that each of these columns reads back its stored value.